Saving the auto-outbound priority flag for purchase order details reports success even when an update changes no row, for example when another user has already modified the record. Stale or concurrent edits should fail instead of showing a false "保存自动出货优先标识设置成功" message.

Right now the loop updates each purchase order detail with a WHERE on PUR_ORDER_D_ID and UPDATE_CONTROL_ID. The count that comes back in intUpdateResultDetail is ignored. Once the loop ends, FLAG is set to "1" and the success message is set, whatever each update did. If the control id has changed underneath the user, the update matches nothing and the user still hears the save worked. The optimistic concurrency column only matters if a zero-row result is treated as a conflict.

Inside the loop, right after each update, I'll check intUpdateResultDetail and throw ConcurrencyException when it is not greater than zero. I'm not setting FLAG to "0" and breaking out, because that would leave the earlier rows updated under the transaction. Throwing probably lets the caller's transaction handling roll back and report the conflict; that handling still needs a look. The comment before the success flags needs rewording so it says success comes only after every update changed a row. Tests should cover two cases. A stale UPDATE_CONTROL_ID on any detail should raise ConcurrencyException with no success flag set. With all ids current, the call should still return FLAG "1".